Service names, the control pipe name, the message size limit and the app version are written out as literal strings in several places. The service host, the tunnel controller, the pipe peer check, the service client and the main window each carry their own copy. When one copy changes and another does not, the broker, the tunnel pipe, the service status lookup and the About or updater version drift apart without any warning. Each of these values should be defined once and reused everywhere, so that a rename or a version bump cannot leave stale copies behind.

Today the service entry point hard-codes "WELVITIA-Tunnel" when it calls NativeRuntime.Run for --native. It also hard-codes "WELVITIA" as the Windows service name and "WELVITIA.Control.v1" as the pipe the Broker creates, and it passes 16384 as the read limit to BoundedMessages.ReadLineAsync. Matching literals live in other places. TunnelController builds the AmneziaWG pipe path from "WELVITIA-Tunnel". PipePeer calls OpenService with "WELVITIA". ServiceClient reads with 16384. MainWindow repeats "1.0.8" four times, and only a comment warns that these copies must agree. Nothing ties the copies together, so a single missed edit would quietly break pipe connection, the peer PID check, or update comparison.

I want one owner per value. The tunnel and broker service names go on TunnelController as TunnelServiceName and BrokerServiceName, because it already deals with the tunnel pipe. The control pipe name goes on ServiceClient as PipeName, since the client connects to it. The read limit goes on BoundedMessages as Limit, next to the read code. The UI version goes on Client.Version. Keeping each value beside the code that uses it most avoids a grab-bag constants class that every project would need to reference. The values themselves must stay the same, because installed services and pipes are already named this way. The BoundedMessages.Limit default and the declarations of these constants live in files I still need to write or check.

The service and pipe server now depend on TunnelController and ServiceClient, so I need to confirm that the service project references the assembly that declares them. A test should pin each constant to its current literal: "WELVITIA", "WELVITIA-Tunnel", "WELVITIA.Control.v1", 16384 and "1.0.8". That way an accidental rename shows up as a failure.